In the cutscene where Dad's comic quiz is asked, the player can move on, and walk off, before the quiz has been answered. The scene should wait until the player answers the quiz and only then continue, so the exchange plays out in order.

In script05CutSceneGoReadComic, phase 3 has a step that fires once the quiz is handled. It sets timer to 30 so it does not fire again. A separate check moves phase to 4 whenever phase is 3 and timer is below 2 seconds. That check does not know whether the quiz step has run. If timer is already low on entering phase 3, which is probably the case, the scene jumps to phase 4 at once and the walk-off starts before any answer. I could seed timer with a large value on entering phase 3, but that ties the behaviour to whoever sets the timer. I prefer an explicit boolean, quizAnswered, set beside timer = 30.0f and required by the phase 3 to 4 check. The long timer still governs the delay after the answer.

The test plays the scene with dad, dialogue and choice values. It asserts that the player, placed at Dad's table, ends at (39.5, 34.5, 0), five tiles down. This shows the walk happens only once, after the answer.